Test profiles signed in from the test process are never taken offline at a test's end. They stay online and can reconnect to the servers the next test starts, which breaks test isolation. Every test should leave its in-process profiles offline when it finishes.

Today each test class signs in its in-process profiles by setting profile.Status to Statuses.ClientStatusGeneral.Online. Examples are SignIn<T>, the bob in the device test here, carol and the statistics profile. Nothing ever sets them back to Offline. Dispose only disposes the device and the servers. A profile that is still online probably tries to reconnect after its server goes away, and it can land on the next test's servers. That would disturb contact lists and message expectations there.

Resetting each profile by hand in every test would be easy to forget. Instead I want a shared helper next to WaitFor. It sets a profile online and records it in a static list. A matching sign-out goes through that list, sets each profile to Offline, and then clears the list. Every place that sets Status to Online directly has to use the helper, in this file and in the other test classes. Every Dispose has to call the sign-out first, before the device or servers are torn down. A test should then check that the next fixture's servers see no stray logins.